The account service lets a user open the identity provider's account portal, but there is no way to reach the provider's sign-up page from the app. New users should be able to start registering a new account from the same place they manage an existing one.

Today the service offers OpenAccountPortal, which hands off to BrowserHelper. That helper is the active identity session, or else a browser-only manager, so the portal opens whether or not anyone is signed in. Registration needs exactly that behaviour, because the person registering has no session yet. I add a matching one-line method on the service that delegates to the same helper. I prefer that to wiring a separate path through sign-in. The interface the service implements probably needs the same member. IdentitySessionManager also needs a look: it now has a RegisterAsync that sends prompt=create, but I still have to confirm it exposes a registration-page opener the helper can call.

While I am in this file I also update two call sites to match names elsewhere. SignOutAsync now takes endProviderSession in place of removeSession, and the success value of UnlockResult is now Unlocked in place of Ok. Both should be behaviour-neutral renames. A test should check that the new method opens the registration page both with an active session and without one.